When a mirrored offset shape's scale is dragged down to near zero in the editor, the clamped result comes out flipped the wrong way, so the shape jumps or double-mirrors. Near-zero scales should clamp to a tiny value and keep the existing mirror orientation.

The editor clamps newScaleX and newScaleY away from zero so the skew divisions that follow, and later rebuilds, stay finite. Right now the tiny replacement value takes its sign from newMX or newMY, so a mirrored axis gets -1e-6. The mirror state seems to be kept separately: newMX and newMY are flags, and the skew math multiplies the scale by mx and my, which are probably the mirror signs. If that holds, a negative clamped scale applies the mirror twice. A mirrored shape that is collapsed nearly flat would then flip orientation, and its recomputed skew would take the wrong sign.

The fix is to clamp both axes to plain positive 1e-6 and leave orientation to the mirror flags. I still need to check that the scale is treated as a magnitude everywhere else, so that no other path expects a signed scale. A test should drag a mirrored shape to zero scale on each axis. The mirror flag should stay unchanged, and newTxRaw and newTyRaw should stay finite with the sign that matches the non-clamped case.